After a staff member logs in, pages that work per college, such as the group quota page, do not know which college to use until one of their own lists sets it. A teacher who opens the group quota page right after login and creates admission groups gets nothing for his college. Pages should start from the logged-in user's college.

Today the Loging page checks the user against sys_user. It then sets Zsgl_LoginUserId, Zsgl_LoginUserName and Zsgl_LoginUserYx, which comes from ssyx and is empty for a user who covers every college. It also sets nd and zsnd from zs_dwxx. Pages such as GroupQuotaPage probably read the working college from Session["yx"], and only their own college lists set that value. So straight after login yx is null. A teacher who posts a group count without first choosing a college has no college to work for.

The simplest fix is to seed Session["yx"] with Zsgl_LoginUserYx at login. Changing each page to fall back to the login college would be more work, and pages would still overwrite yx when a list is used. For an all-college user yx becomes the empty string, not null. Pages that test for null should still get a look. I'll also update the class summary. A test should log in a teacher, open GroupQuotaPage, create two groups, and check the count "组别信息共有：(2)条" and the "统一排队录取专业2组" name.